The generated data-contract classes build their field definitions for XmlManagedMsg.Fdef in two different styles. Some pass keyword-style arguments, and others pass field ids with an unsigned suffix. The result is that the generated code does not line up cleanly with the Fdef constructor it calls.

Every generated class, such as the one describing a disk's name and destination path, should build its field definitions in one consistent form that matches that constructor. Each definition must keep its current name, type, id and flags.

In this class, both the per-id lookup and getAllFields create Fdef with named arguments: FieldName, Type, FieldId, IsList, IsEnum. Named arguments bind by parameter name, not position. So whenever the constructor's parameter names differ from those labels, or the build does not accept named arguments, these calls break. Other generated classes already pass plain positional values, but with a "u" suffix on the id. That suffix probably clashes with a signed integer id parameter.

I'll switch every call to positional arguments in the same order the named ones already use: name, primitive type, id, list flag, enum flag. That keeps each call's meaning unchanged. I'll also give ids as plain integer literals. The ids here (11134408 and 2916854) are well within int range. I could rename the constructor's parameters to fit the labels, but the positional form is what some generated classes already use. Making everything match that is the smaller and more uniform fix.

The main risk is getting the argument order wrong. Both the enum flag and the list flag are booleans, so swapping them would still compile. I need to check the cases where the flags differ, such as a list field like disks (list true) and the enum fields (enum flag true). The generator that emits these classes probably needs the same adjustment, which still needs a look.

A test should check two things for each class:
- The lookup by field id returns the correct name, type, id and flags.
- getAllFields keeps its order, which for this class is diskName first, then diskDestinationPath.